On the year-end closing form, every book is dated with the year of the last book loaded (the one with the highest fid), not with its own year. If books are on different years, for example one still in last year's December and another already in the new year, closing or resetting a period on any book except the last one writes a CloseOffDate in the wrong year. This corrupts that book's period. Each book's period actions should use that book's own close-off year, whichever row is selected.

Today Frmyj keeps one field, datenow. The load loop overwrites it for every row of datatab1, so it ends up holding the closeoffdate of the last row. Both period actions read accid from the last grid column of the selected row. Even so, they build their dates from datenow. The first action seeds cktime from it and then rebuilds cktime as datenow.Year with lasmonth and day 01. The second action builds its CloseOffDate the same way, using the month stored in grid column 3. The month comes from the right row, but the year comes from whichever book loaded last. Nothing breaks while all books share a year. It goes wrong once they diverge.

My fix is to keep the close-off date per book. datenow becomes a dictionary keyed by the fid string, filled in the same load loop. Each action then looks up datenow(accid), so cktime and the year both come from the selected book. I could put the full date in another hidden grid column, but that changes the grid layout, and accid is probably read from the last column. I could also re-query accountbookinfo on each action, but that adds a round trip when the data is already in memory. A dictionary filled where the date is already read is the smallest change. The key is the fid converted with CStr, so it has to match accid as the grid returns it. I still need to check that the grid's last column holds the same fid value, so the lookup cannot miss. A miss would throw instead of quietly using the wrong year.

If the grid is reloaded, keys are simply overwritten, which is fine. A test should load two books whose close-off dates fall in different years. It should then close a period on the book that is not last. The test checks that the stored CloseOffDate keeps that book's own year, and it repeats this for the second action.